The tests for annual leave and for occasional (circumstantial) leave each end with the same five assertions, copied word for word. Both check the salary's hourly rate as the first base, zero as the second base, 16 hours, 2 days and a value of 454.55. Because the expectations are duplicated, a change to either of them, such as the rate or the rounding, has to be made twice and can easily drift between the two tests. I want the shared expectation written once and both tests to check it, with no change to what they verify.

Today UrlopWypoczynkowyMaStawkeZWynagrodzeniaNominalnegoINormeNieobecnosci and UrlopOkolicznosciowyMaStawkeZElementowMiesiacaINormeNieobecnosci differ in two places only: the date range passed to DaneZZasadniczym and whether the calculation uses JakUrlopWyp or JakUrlopOkol. Each deconstructs the tuple returned by Licz into skladnik and wartosc and then runs the same five Assert.Equal calls. Those calls check Podstawa1 against ZasadniczeNaGodzine to 6 decimal places, Podstawa2 as 0.0, Czas as Time(16, 0), Dni as 2, and the value as 454.55m. The duplication is the whole problem. The expected numbers describe one scenario, two leave days paid at the salary's hourly rate, yet they are spelled out twice.

I plan to add a private static helper at the end of the test class, next to the other private helpers such as DaneZZasadniczym. It will take the tuple straight from Licz, typed as a tuple of a WypSkladnik named skladnik and a Currency named wartosc, and hold the five assertions. The element names keep the helper's body readable as wynik.skladnik and wynik.wartosc. Each test then shrinks to building its data and passing the result of Licz into the helper. I am choosing a helper over turning the two facts into a parameterized theory because the tests build different data and different calculators, and their names say different things: one takes the rate from nominal pay, the other from the month's elements. A theory would need awkward member data to carry those objects, and the two readable test names would be lost.

The helper's name should state the expectation in the domain language, and a short summary comment should say it checks the salary's hourly rate over the leave's 16 hours and 2 days, plus the value. I have to keep the assertion details exactly as they are, including the precision argument of 6 on the double comparison and the decimal literal for the value. Otherwise the tests would quietly become looser or stricter than before.

Nothing in production code changes. Both tests must still pin down the same five properties for their respective calculators, and a failing assertion will now point into the helper. xUnit's stack trace still names the calling test, so diagnosing a failure stays practical. The other tests in the class, such as the February check that divides 5000 by 160, stay untouched.